Clicking a TextBox in the desktop app hands its text to the shell whenever it parses as an absolute URI. That includes file paths and other schemes. Clicking should only open ordinary web links (http and https), so a click never launches arbitrary local programs or handlers.

Today the mouse handler runs when the left button is pressed. It casts the sender to a TextBox and calls Uri.TryCreate with UriKind.Absolute. If that succeeds, it calls Process.Start with UseShellExecute set to true on uri.AbsoluteUri. An absolute URI can be anything: file:, mailto:, or a custom registered protocol. Because the shell picks the default handler, any of those could start something other than a browser. The fix is to also require that uri.Scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps.

I'm comparing against the framework constants instead of string-matching the raw text. Uri normalizes the scheme to lowercase, so "HTTP://..." still passes. I'm also keeping the existing "ignore otherwise" behaviour, which means no error message appears when the scheme is rejected, and I'm updating the comment to match. A test should check that http and https links open, and that file:, mailto:, relative and unparsable text do not.